The async state machines for the external-finance entrust, confirm and withdraw calls keep the owning client in a local named `@this`. Inside those `MoveNext` methods, plain `this` already means the state machine itself, so readers keep confusing `@this.SysNodeId` or `@this.GetStockAccount(...)` with members of the state machine. This slows review and invites mistakes when someone edits the request setup. The local should have a name that plainly says it is the owning client, with no change in behaviour: the same function numbers, node id and request normalization as today.

In each of the three `IAsyncStateMachine.MoveNext` implementations, for the `ExtfinCbsEntrustResponse`, `ExtfinCbsConfirmResponse` and `ExtfinWithdrawResponse` replies, the first lines copy `this.State` into `state` and `this.Owner` into a local called `@this`. That local is then used to read `SysNodeId` when building the `UfxFunction` with function numbers 362227, 362232 and 362224. In the withdraw case it also calls `GetFirstSegment` to normalize `EntrustNo` and `GetStockAccount` to fill `stockAccount`. The same methods also use `this.Context`, `this.request` and `this.Owner`, where `this` is the state machine. So `this` and `@this` sit next to each other and mean different objects. That is the whole problem: the code is correct, but it is hard to read.

The simplest clear name is `owner`, because the local is just a cached `this.Owner`. I considered dropping the local and writing `this.Owner.SysNodeId` everywhere. That would add more `this.` noise to lines that are already long. It would also change the pattern where `state` and the owner are captured once at the top. I would rather keep the structure and change only the name. `owner` does not clash with the `Owner` field on the state machine or on `Context`, because C# is case sensitive, and it reads naturally next to `this.Context.Owner = this.Owner`.

This is a purely local rename. Every use of the old name inside these three methods has to move with it, or the code will not compile. That includes the three `UfxFunction(...)` constructions and the two calls in the withdraw path. Other state machines in this file or nearby probably follow the same `var @this = this.Owner` pattern. I still need to look at them and decide whether to rename them now for consistency. The remark that withdraw writes the normalized order number back into the caller's request stays true. Only the receiver's name changes, not what it does.

Nothing observable should change, so tests should pin down that it stays the same. The entrust, confirm and withdraw calls should still build a `UfxFunction` for the owner's `SysNodeId` with the same function numbers. The withdraw call should still replace `request.EntrustNo` with its first segment and still resolve the stock account from `ExchangeType`. Existing tests around these calls should pass without any edits.